The start-menu shortcut scanning in the custom game plugin is hard to read. In the shortcut loop, the file enumerator is named `ex`, which reads like an exception variable. The shortcut object is called `sl`. The two start-menu lookups park results in throwaway `tempApps` locals. The icon helper also pulls a `index` value from the regex match and never uses it. Please tidy this code so the names say what things are and dead locals are gone. Behaviour must not change: the same shortcuts are found and the same game entries are produced.

The method that gathers local apps checks two folders: the common start menu's Programs folder and the user's own start menu Programs folder. Each check sits in its own try/catch. Each awaits `GetShortcutProgramsFromFolder`, stores the result in a `tempApps` local, and then calls `apps.AddRange`. Inside `GetShortcutProgramsFromFolder`, a `SafeFileEnumerator` over "*.lnk" with `SearchOption.AllDirectories` is held in a variable called `ex`. Each shortcut is opened through `shell.CreateShortcut` into `sl`. Its TargetPath and WorkingDirectory are passed to `GetFullExePath`. The loop skips the entry if the target does not exist, contains one of the `innerPaths` fragments, or looks like an uninstaller. Otherwise it adds a `CustomGameInfo` built from `sl.Arguments` and `sl.IconLocation`.

None of this is broken. The trouble is that `ex` is the usual name for exceptions, and the catch blocks in the same class already use `ex`, so a reader can easily misread the loop source. I will rename the enumerator to `shortcuts`, which fits with `foreach (FileSystemInfo shortcut in shortcuts)`. I will rename `sl` to `link`, since the loop variable `shortcut` is already the FileSystemInfo. Calling the COM object `shortcut` as well would clash, so `link` keeps the two apart. For the `tempApps` locals, I will pass the awaited result straight into `AddRange`. The await stays inside the same try block, so a throw from the enumeration is still caught and logged as it is now.

In the icon helper, `var index = match.Groups[2].Value;` is read and never used after that. I will delete it. The regex match and the `imagePath` handling stay the same. If the icon index is ever needed later, it can be brought back at that point.

Nothing outside this file should need to change, because every rename is local to its method. What a test should pin down is that behaviour is identical. With a fixture folder of .lnk files, some valid, some pointing into system32 or windows, some missing targets, and some uninstallers, the method should still return the same names, paths, arguments and icons. An exception thrown from one start-menu root should still leave the other root's results in `apps`.